Cloning a custom curve trigger volume crashes with a null reference when the source volume has no trigger prefab array assigned. Cloning should work whether or not prefabs are set, and a clone of a volume without prefabs should also have none.

The clone code builds a new CustomCurveTriggerVolume from the owner, the trigger name, the left and right bounds and the color. It then allocates a new GameObject array sized by m_TriggerPrefabs.Length and copies each prefab reference into it. The comment explains the reason: the clone needs its own array so its slots can be reassigned independently, while the prefab objects themselves stay shared. When m_TriggerPrefabs is null, reading its Length throws before anything is copied. That is probably the state of a volume whose prefab list was never filled in.

I keep the null state rather than turning it into an empty array. The clone gets null when the source is null and a fresh copy otherwise, and the loop checks for null before it reads Length. Any code that tells "unset" apart from "empty" will then treat the clone the same as the source. A test should clone a volume with a null array and expect a null array. It should also clone a populated volume and check that the arrays are different objects holding the same prefab references.